When the ND300 live view starts on its own video control, the status polling never really runs. Starting live should also get the recorder's status polling going. The ND300 test should check that polling reaches the recorder after log-on, so a silent stall is caught.

In the ND300 StatusComponent, StartStatusCgi sets _memMutex to null, and WaitMutex returns false for a null mutex. The comment there says the polling loop spins in its acquire wait until a stop request arrives. Even past the mutex, the session id comes from SharedMemoryComponent.EquipmentIDSearch on _shareMemName, and with no shared memory that probably finds nothing. So status.cgi is never requested. My fix is to have WaitMutex return mutex == null, so a null mutex means there is nothing to wait for. When _shareMemName is SharedMemoryName.Undefined, the id should come from _equipment.UID instead. I prefer this to creating a dummy mutex or shared memory, because the one-argument start clearly means "no sharing."

The HD300 path has the same pattern and needs the same two changes. ND400 should also accept ALREADY_UID_ERR as a usable session before StartStatus. In the ND300 test, after the wait for ulogin.cgi I will add a wait for status.cgi. That pins down that polling actually hits the recorder after log-on, and the doc comment should say so.